The license-server tab code is hard to follow because many local names say something other than what the values hold. A flag named as if it tracked whether the app "has run before" actually records whether a firewall rule exists. A "folder" path holds a file path. Settings outputs are called "letterIgnore", a connect argument is labelled a timestamp, a size is called "OKResponse", and the parsed licence is "Temp". Comments repeat some of these wrong ideas. I want names and comments that match what the code does, with no change in behaviour, so the next person does not misread the firewall, install and server-query logic.

This is a readability pass with no change in behaviour. The firewall check loops over every rule from the HNetCfg.FwPolicy2 policy. It ORs in a case-insensitive match between each rule's ApplicationName and the path of Dll\LicenseService.exe next to the assembly. A null application name counts as no match. The result is stored in HasRunBefore, but it says nothing about earlier runs. It only says whether a rule for that executable already exists, and when one does not, the user is prompted. I rename it to HasFirewallRule so the condition guarding the prompt reads the way it behaves.

In the license-file install path, LicenseFolderPath is built by combining SoftwareManagerRoot with the picked file's name. So it is the target file, not a folder. It is compared against FilePath to skip a self-copy, stored as "License File Path", and compared against each file in FilesToMove so the new license is not moved into PrevDirectory. I rename every use to LicenseFilePath. There are six uses in that method, and I have to catch all of them, including the comparison in the move loop, or the build breaks.

In GetTCPPort, the SettingsHolder is called li, and the two out parameters from GetLicenseServerSettings are letterIgnore and letterIgnore2. I rename them to settingsHolder, SoftwareManagerRoot and SoftwareManagerOptionFile. Those match what other callers use and the out values of the settings getters. The defaultPort fallback and the ConnectionPort lookup keep their order and meaning. The renamed locals must not collide with anything else in that method.

In the server-query method, the fifth argument to ConnectToServer is named timestamp with the comment "Timestamp ignored". I rename it connectionType and the timeout to connectTimeout. That probably matches the wrapper's parameter names, but I still need to check the LicenseDLLWrapper signature before I commit to that wording. The value 0 and the 1000 ms timeout stay the same. The out value from GetServerInfo is called OKResponse, and the comment says it is an id that GetResponse looks up. It is cast to uint and handed to GetResponse, so it is probably the size of the JSON answer. I rename it ResponseSize and rewrite the comment to match, but I want to confirm against the wrapper that it really is a byte count. Finally, Temp becomes licenseData throughout the KeyJson/LicenseInfo loop. That covers the resets when "Used By" is empty, the per-client ReservedBy reset, the UsedBy and ReservedBy additions, the Used total, and the final add to licenseDataList.

I choose renaming over restructuring on purpose. Some of this logic invites rework, such as the reservation lookups inside the loop. Mixing that in would make the change hard to review, and behaviour changes would be hidden among renames. The same approach applies elsewhere. The settings constructor and MainWindow name their out parameters after what GetSoftwareManagerSettings returns. The reservation redistribution code swaps nextSelectUser and nextSelectReservation so each name holds what it says, and removeProducts becomes removeClients. Those swaps must stay consistent at every use, so that the same values still go to ReservationJson and ClientJson.

Testing is about proving nothing changed. The project must compile with no leftover references to the old names. The firewall prompt should appear only when no rule's application path matches the service executable, ignoring case. Picking a license file already in the settings root should not copy it, and that file should not be moved to the previous-files folder. The port lookup should fall back to 4460 when ConnectionPort is missing. A server answer with clients and reservations should still produce the same licence tree as before.